The save/load screen's slot count is a bare number 6 written into two separate loops. Buy and lease plane limits and route list array sizes have the same problem. Changing the number of save slots means hunting down literals, and a missed one puts slot handling out of step. The slot count should come from one shared definition.

In SaveLoadVC, two loops run slotIdx from 0 while it is below 6. The first starts each pass by copying gl's turn number and game level into temporaries. The second sets each slot's imageDeleteOrSendMail sprite, picked by whether bug reporting is on. Both loops depend on slots matching that literal. If someone changes one loop or resizes slots and forgets the other, the result is an index error or a slot left without its side button. I am moving the bound to a shared constant on Global, SaveSlotNum. That matches how I am handling the plane cap in BuyPlane and LeasePlane and the route array sizes in RouteList.

I could instead loop to slots.Length. But the slot count is game data, probably used for save file naming elsewhere, so a Global constant describes it better than an inspector array does. The constant has to keep the value 6. I still need to check where slots is created or assigned, so its size agrees with it. A test should confirm all six slots are still filled and all get the side button sprite whether bug_report_on is true or false.